Several store and gacha tests stop short of what a player actually does next. When gold is short, the gold-exchange test opens the exchange but then deletes the popup directly instead of closing it the way a player would. The ten-draw gacha test sells every prize, but it never picks a card by tapping it. It also never dismisses the "Sold item." note, and it never checks that the machine can draw again afterwards. These tests should drive the real close buttons and taps and confirm the follow-up states. Otherwise regressions in closing popups or in restarting the gacha go unnoticed.

Today GoldShortOpensTheGoldExchange checks that a short purchase opens PopupGold, waits for its m_items, and confirms the item count is unchanged. It then tears the popup down with PopupGold.DelInstance(). That cleanup skips the popup's own close path entirely, so a broken X button would pass. I want the test to tap m_btnClose through UnityPlayer.Tap, labelled "PCH Close", and then wait until PopupGold no longer exists. The fishing cash-shop test gets the same treatment with PopupCash, so both shop popups are closed the way a player closes them.

DrawsTenAndSellsThePrizes currently earns exactly 4500 gold. It confirms the Draw Multiple confirmation, then reads the ten held prizes and sums their refunds. After that it taps Select All, Sell and the OK of PopupBasicS, and checks the gold equals the starting gold minus 4500 plus the refund. It ends with nothing held. Three player actions are never exercised: tapping a single card, dismissing the result through its "Sold item." mini popup, and drawing again once the result is gone.

For the card pick, I reach the first GachaResultItem through listGachaResult's first row and tap it. Then I expect mapSelected to hold exactly one entry. This runs before Select All, so it tests the single-tap path and not just the bulk button. Select All then has to cope with a card that is already selected, and the sell totals must still come out right. After the sale I tap buttonMiniPopup and expect PopupGachaResult to be gone within a second.

Next I tap buttonStartMoney and wait for gachaPlay.isPlaying. To avoid waiting on the physics of a capsule falling, I call OnHoleIn directly and then wait for isPlaying to turn false. The final gold should be the earlier balance minus 500. I am reading the 500 as the single-draw price, which is an inference from this test and should be confirmed against the gacha configuration. It also means the earn amount must go up from 4500 to 4500 + 500, or the second draw could fall short of gold and open the exchange instead.

The edge cases matter in the assertions. The gold check has to use exact equality, so a double charge or a missing charge fails. The single-select count must be exactly one, not at least one. Each wait should be bounded so a popup that never closes fails quickly rather than hanging. Whether OnHoleIn is the right hook for ending a single draw still needs a look in the gacha play code.